When an item cell in the education UI is refreshed more than once, the "eft_ui_236" effect skeletons pile up, because each refresh adds a new pair and only the last pair gets cleaned up. A refreshed "levelUpTicket" cell can also keep star grades and a grade page left over from the item it showed before. Reused cells should show only the current item's effect and grade state.

Right now, whenever isShowEffect is true, the method builds a fresh down and up skeleton through SkeletonAnimation_Init.getSkeletonAnimationGGraph on downGraph and upGraph. It then overwrites _downSa and _upSa. The existing comment admits that only the last pair is kept for Dispose, so the earlier skeletons stay attached to the graphs and are never freed. Before creating new ones, I'll take any existing _downSa/_upSa graph off its parent with dispose set to true, and null the fields. Reusing the old skeletons instead would mean separate restart logic, and doing the cleanup here keeps Dispose's contract the same.

The levelUpTicket branch has a similar stale-state problem. It never resets the StarGradeNode list or the type controller, so a cell that earlier showed a graded item keeps those stars. I'll set list.numItems to 0 and set type.selectedPage to "none". The cast assumes gradeNode is always a StarGradeNode, which I still need to check. A test should refresh the same cell twice with effects on and confirm that each graph holds only one skeleton. It should also show that a graded item followed by a levelUpTicket leaves no stars.